The service tests include one that checks hosting details rather than behaviour: that the ping route answers JSON by default, and that CORS headers come back on preflight and plain GET requests. Along with similar trimming across the suite, this test should go, so the suite covers what the API does and not how the host is configured.

The test AnswersJsonByDefaultAndCorsOnApiRoutes makes three checks against the running service. First, "ping" answers with media type application/json and the body "\"Welcome\"". Second, an OPTIONS preflight to "createpatient" with an Origin and Access-Control-Request-Method returns OK and echoes the origin in Access-Control-Allow-Origin. Third, a GET to "allpatients" with an Origin carries that header. These checks tie the suite to the exact CORS policy and formatter setup, so any change to hosting configuration breaks them even when the API still works. The other test files are being trimmed and folded in the same way.

I'm dropping the test outright rather than keeping a smaller CORS check. The test before it, which checks that the report route answers BadRequest with no filter, stays as it is. Once the test is gone, I should look at whether anything it alone used becomes unused, such as the LINQ import behind .Single(). I'm not adding a new test for this. What matters is that the remaining service tests still build and pass.